Under Mono, the spy pane's line-selection handler never terminates. Setting the selection to highlight the current line fires SelectionChanged again, and the handler keeps calling itself. Selecting a line in the pane should highlight it once, as it does on .NET.

The handler finds the line holding currentLineStartPos through rt.GetLineFromCharIndex. It sets rt.SelectionStart to that position, and when rt.Lines is non-empty it sets rt.SelectionLength to the line's length. On .NET this is harmless. Mono raises SelectionChanged again on each of those assignments, so the handler re-enters itself without end. The handler is probably gated on IsLoaded, which the surrounding code suggests. The simplest fix is to clear IsLoaded just before the two assignments and set it back afterwards, so the nested events are ignored. Detaching and reattaching the event would also work, but it means naming the handler here, and IsLoaded is already the flag that guards against early events.

Edge cases: the empty-pane branch, where only SelectionStart is set, still restores the flag. If an assignment throws, IsLoaded would stay false, and a try/finally might be worth a look. A test on Mono should confirm that selecting a line highlights it once and returns, including on an empty pane.